The version lookup in the entitlement service reads `versionId` from the response body even when the call failed. An error reply can then throw or yield a meaningless value. It should read the body only on a successful result, just as the manifest call does.

Today, after the not-entitled check, the version lookup passes `operationResponse.ResponseData` to `JsonConvert.DeserializeObject` and reads `versionId`. It never looks at `operationResponse.Result`. A failed call can carry an empty body, non-JSON text, or an error object without that field. Depending on which, the dynamic access can throw, or `strResult` silently gets whatever the error body yields. The manifest call already guards against this, and the comment here even points out the mismatch.

I'll wrap the deserialization in a check for `OperationResponse.EResult.Success`, so a failure leaves `strResult` at its initial value. I prefer this to a try/catch around the parse, because a catch would also hide real parse problems on successful replies. I still need to check that callers handle the unset value on failure. The existing comment needs rewording. The `CustomHeaders.Clear()` call after the block still runs on every path that does not throw.

Tests should cover three cases:
- A success body returns its `versionId`.
- A non-success result with a non-JSON body does not throw and returns the unset value.
- The not-entitled exception still comes first.